Several IdleX view methods store a freshly instantiated or shown GameObject in a local named just `obj`. In `StartGuide` it holds the guide icon, and in the manager delete handler it holds the sell popup. The generic name hides what the object is, which makes these spots harder to read. Each local should be named for what it holds, with no change in behaviour.

`StartGuide` instantiates the "GuideView/IdleXGuideIcon" prefab into a local called `obj`. It pulls `IdleXGuideIcon` from that object into `m_GuideIcon`, inits it against `_UseBtn`'s RectTransform, and registers the first-use listener. The manager delete handler does the same thing: it stores the result of `ShowGamePopupView("ManagerView/IdleXManagerSellView")` in `obj`, then calls `GetComponent<IdleXManagerSellView>()` on it twice to refresh the view and set `OnSell`. Reading either method, you have to trace back to see what `obj` actually is.

I'll rename the locals to `guideIconObj` and `sellViewObj` and update every use in those methods. I'm keeping the scope to renames rather than also caching the repeated `GetComponent` call, so the change stays purely cosmetic and easy to review. Both names are method-local, so nothing outside these methods is affected. The only check needed is that the existing flows still compile and behave identically. No new test logic is needed.